When the management, control or data node is ticked in the frame-type tree, the filter field is set with a bare bit shift. That hides what the bit means and can drift from the existing per-type flag definitions. It should use the named "all subtypes" value for each frame type.

For each checked node (Node_control, Node_data, and the management branch above them), the loop ORs (UInt16)1 << 15 into data.Control, data.Data or data.Management. The comment says ticking a frame type sets bit 15 of its own field. Nothing is broken today. The problem is the magic shift: a reader has to trust the comment to know that bit 15 means "all subtypes", and the meaning lives only here instead of with the per-type enums. I'll OR in the ALL member of the MANAGEMENT, CONTROL and DATA enums, cast to UInt16, so each field uses its own type's constant.

The risk is a value mismatch. I still need to check that each ALL member really equals bit 15. If any is defined differently, for example as a mask of every subtype bit, the filter value changes and the comment would then be wrong. A test should tick each node by itself and assert that only its own field gets 0x8000. It should also assert that an unchecked parent leaves all three fields at their defaults.